The report code has two nested table-construction classes named only `TC` and `TCS`. One builds the detailed multi-row summary and the other builds a one-symbol-per-interval summary, but the names say neither. Anyone reading or maintaining the report has to open each class to learn which is which. The wanted outcome is that each class name states what kind of table it produces, so the choice between detailed and symbol summaries reads clearly wherever they are used. Report output must stay exactly the same.

Right now the report picks its table builder by checking `setting.DetailedSummary`. When it is set, it builds a `TC` with the error, warning, low and percent flags. Otherwise it builds a `TCS`. The all-data summary for `resSumTD` always passes a fresh `TCS` into `AddTablePanel`, and a later routine also sets `tc` to a `TCS`. The only thing that explains the two names is a comment above the selection. Both classes derive from `TableConstructor<RCMStats>`, and `TCS` overrides `SetCells` to write one symbol cell per interval. The abbreviations are unclear, and anyone who reaches the other use sites without that comment has nothing to go on.

My plan is a plain rename: `TC` becomes `DetailedTableConstructor` and `TCS` becomes `SymbolTableConstructor`. The constructor of the detailed class gets renamed along with it. Its parameters, fields such as `Digits`, and bodies stay as they are. I'll also reword the selection comment to use the new names, splitting it over two lines because the names are longer. I'm keeping both classes nested and private to the report class rather than moving them out. The rename is about readability, and moving them would widen the change for no gain. Adding XML doc comments without renaming was an option, but the names would still be cryptic at every call site.

The rename has to reach every use: the selection expression, the `AddTablePanel` call for the all-data panel, and the later assignment of `tc`. I'll search the whole project for any remaining `TC` or `TCS` references, including reflection or string uses, though these are probably absent for private nested classes. Nothing changes at runtime. The compiler will catch any missed reference, and a check that generated reports match before and after for both values of `DetailedSummary` is enough to confirm the output is unchanged.